GetRotationAngle in ScenarioManage converts radians to degrees with a bare literal, 57.29578f, and its comment explains that literal. A reader has to recognise or work out the number. The conversion should be self-explanatory and consistent with Unity's standard naming, and the computed angle should not change.

GetRotationAngle takes the arctangent of the y difference over the x difference between tran and targetTran. It scales the result by 57.29578f to get degrees, then shifts it by 90 depending on the sign of the x difference. The literal is Unity's radians-to-degrees factor, Mathf.Rad2Deg, written out by hand. I'm replacing it with the named constant and rewording the comment to match, so the math reads directly. It is a readability fix only: Rad2Deg and the literal should be the same float value, or at worst differ in the last bit, so the angles come out effectively unchanged.

The existing edge cases stay as they are. When both x positions are equal, the division feeds Atan an infinity or NaN, and that behaviour is unchanged. I'm not switching to Atan2 here, because that would alter the results and the ±90 adjustment. A test should check that targets straight right and straight above still give -90 and 0.